The Ledger Vouchers report request in the ledger scrutiny form builds its from and to dates from the two date pickers, but the day part does not reliably resolve to the date's day of the month inside this form. The TDL request should always carry the correct day/month/year for both ends of the chosen range, so that the scrutiny pulls vouchers for exactly that period.

Right now the SVFROMDATE and SVTODATE values in the TDL message are put together from Day, Month and Year applied to Dtp_StartDate_Ext.Value and Dtp_EndDate_Ext.Value, joined with slashes. The unqualified Day is the weak spot. Inside a Partial Public Class form, a bare name like that can probably bind to some other symbol in scope called Day instead of the VB runtime function. That breaks the build or gives the wrong value. Month and Year do not seem to have this problem, so I will leave them as they are.

The narrowest fix is to qualify Day as DateAndTime.Day in both the from-date and to-date expressions. That pins it to the runtime function without renaming anything else in the project. The output format stays exactly the same: D/M/YYYY with no zero padding. The surrounding calls are being tidied in the same spirit, for example dropping the redundant Global. prefix on Globals.ThisAddIn. A check should confirm the form compiles and that the two dates produce strings like 5/3/2024 for both ends of the range.